The lookup from a cluster id to its shoebox model ("SAMPLE" plus the id, the first window ratio's model) is written out inline in several places, and so is the window-ratio tag formatting. Each copy can drift from the others. Every caller should resolve a cluster's model, and format a tag, the same way.

Today the Zones helper finds a building's model per cluster by scanning bg.ThermalModels for the first whose LaunchSettings.PROJNAME equals "SAMPLE" plus the cluster id. The same First predicate is repeated in the ESO results reader and in ShoeboxWeight.ExtractAll. The rounding of the window ratio to a percent tag is repeated too, in BuildingGroup and in two Shoeboxer loops. The naming convention is a BuildingGroup concern, since that is where the models get their PROJNAME and tag. So I give BuildingGroup a ClusterModel(clusterId) and a static WwrTag, and every caller goes through them. I considered a dictionary keyed by id, but it would have to be kept in sync with ThermalModels, so I keep First and its behaviour.

That behaviour includes throwing when no model matches. The doc comment here should no longer spell out the SAMPLE naming. A test should check that ClusterModel returns the first ratio's model, and that WwrTag(0.4) is "40" and WwrTag(0.285) is "28.5" under any culture.